On the general settings screen, the analog DNP point checkboxes (register 51) cannot be turned off. Unchecking any one of them marks every box in the group again, so its bit never clears in config_geral1 and the point cannot be disabled. Each box should toggle only its own bit.

Today checkBox1297_CheckedChanged starts by forcing checkBox1293 through checkBox1303 to Checked = true, eleven assignments in all, before it gets to the part that writes config_geral1. That part is guarded by config_geral1_view_run == false. Those assignments run even while the view is being filled, and each one can raise its own CheckedChanged handler. So when the user unchecks one box, the handler immediately checks it again, and the bit in config_geral1 comes back on. The fix is to drop the forced assignments and keep only the guarded write-back, so a box's state ends up in its own bit. I don't want to work around it with a reentrancy flag. Nothing needs those boxes forced on, and the existing view_run guard already keeps loading from writing back into the table.

The test should pin both directions. Checking checkBox1293 sets bit 2 of geral1[105], and unchecking it clears that bit again. I should probably also check whether other analog boxes share this handler and rely on the same mapping.